The soap-dish part of the CAD editor view model no longer builds alongside the rest of the editor. Its calls that schedule a preview refresh after a chip click, a card action or a suite deletion pass the flag by a parameter name that the preview-refresh method does not accept. The other part-set cards each use a different name for the same flag. The soap-dish card should compile and behave as before: the tree, preview and card refresh, with a full preview rebuild after each of these actions.

In this file, `SchedulePreviewRefresh` is called in three places with the named argument `needsRebuild: true`. One is in the member-chip command on the soap-dish card, which also selects the member, refreshes the object tree and refreshes the desk-plate item card. One is at the end of the action handler after a completed action. One is in the path that handles deleting soap-dish suites, just before it returns true. The hand-stamp card passes the same flag as `replaceVisual:` and the headphone-stand card passes it as `refreshObjects:`. All of these are partial files of `CadEditorViewModel` calling one method, so at most one of those names matches its real parameter. Whichever name the method uses, the other cards break. That is the cause.

I want these call sites to stop depending on the parameter name, so I'll pass the boolean by position: `SchedulePreviewRefresh(true)`. The other choice is to pick one name and rename the method's parameter to it. That only moves the breakage into whichever files used a different name, and positional `true` means the same thing to every caller. The meaning does not change, because each site still asks for the rebuild the soap-dish card needs after a member switch, a copy, a detach or a delete. The ordering comments and the decline-returns-early behaviour stay as they are.

Other files are changing too. `SelectDesignItems` calls are moving to collection arguments, and `DeskPlateDialog.AskAsync` now takes extra buttons as a collection. The soap-dish chip still calls `SelectDesignItems(o.ItemId)` with a single id, so I still need to check whether an overload covers that. A test should check that clicking a soap-dish chip, and completing a card action, each schedule a preview refresh with the flag set to true.